GUIControl is hard to read and review because its local variables have meaningless names: num, num2, vector, a run of gameObject through gameObject14, and locals called transform and transform2. The ones named transform and gameObject also hide the component's own properties of the same name, so a reader can't easily tell which object a line touches. A couple of expressions also carry redundant numeric casts. I'd like the locals renamed after what they hold and the noise casts dropped. Gameplay, popup pausing, HUD scaling and the purchase popups must behave exactly as they do now.

Several methods in GUIControl use generic locals. In Update, timeScale is set from a ternary wrapped in an explicit float cast. The setup code works out the visible world size as num and num2 and scales bottomHUD and topHUD by num2. The diamond counter looks up "DiamondTxt" into a local called transform. The revive path steps a float num upward by GAP_BTW_PLATFORMS into a Vector3 named vector. The layout-reset method finds fourteen objects into gameObject through gameObject14. The six diamond-pack handlers each fetch "ticketCntTxt" and "ticketCntTxtShadow" into transform and transform2.

None of this is wrong at runtime. The trouble is readability, and the names transform and gameObject make it worse. Inside a MonoBehaviour those are inherited properties, so a local of the same name hides the component's own transform or gameObject for the rest of its scope. Anyone editing these bodies later could easily write transform meaning the component and get the child Transform instead. I'll name every local after what it holds: cameraHeight and cameraWidth, diamondTxt, platformY and pos, ticketCntTxt and ticketCntTxtShadow, and one descriptive name per scene object, such as chairObj, gramoObj, restartButton and reviveButtonObj. That matches the existing comment that already talks about height and width.

The casts can go without changing any values. In the timeScale line, the ternary yields an int 1 or 0, and assigning it to the float property converts it implicitly. In the HUD width, cameraHeight is already a float, so dividing by Screen.height and multiplying by Screen.width promotes both ints to float. Evaluation is still left to right, so the result matches the explicitly cast version.

The six purchase handlers are nearly identical and could be folded into one helper that takes the ticket count and product ID. I'm not doing that here. It would change the structure of code tied to which productID is set before purchaseDiamondConfirmPopupOkButton runs, and that deserves its own focused review. Likewise I'm leaving the revive loop that runs exactly once, the deprecated FindChild calls, and the GameObject.Find lookups that return null if an object is inactive. The comments already describe those, and this change is meant to be a rename only.

The edge case to check is scope. Once the locals stop being called transform or gameObject, any later bare use of those words in the same body refers to the component again. In the diamond block the local lives only inside the if. In each purchase handler the method ends right after the second null check. Still, I want to re-read every touched method to its end and confirm no remaining reference relied on the shadowed local. Each new name must also be unique within its method. Since no other file changes and all renamed identifiers are locals, nothing outside the class should be affected.

For verification, behaviour is what matters. Time.timeScale should still be 0 while any popup from anyActivePopUp is open and 1 otherwise. On a 1080x1920 screen with orthographicSize 5, the HUD scale should still be 5.625. The diamond text should still step by 2 toward tempDiamonds. Revive should still spawn one platform with gems one gap above the top column. Each purchase button should still set getFreeTickets and productID and write the same count into both ticket text meshes. A clean compile with no new warnings is the first check.